The menu screens draw their full-screen backgrounds (main menu, options, level select, info and its overlay, and the splash screen) with a literal 1280 by 800 size. That repeats the reference resolution the GUI scale is already computed from. If the reference layout ever changes, the scale updates but the backgrounds keep the old size and stop covering the screen. The backgrounds should always match whatever reference size the scaling uses, defined in one place. In the same spirit, the in-game Next button should not assume there are exactly ten levels.

In OnGUI, GuiScript computes a per-axis scale from Screen.width and Screen.height divided by originalWidth and originalHeight, casting each to float so the division is not done in integers. It then sets GUI.matrix so that everything is authored in 1280x800 space. Every full-screen background is drawn with new Rect(0,0,1280,800): guiMenuBackground, guiOptionsBack, guiLevelSelectBackground, guiInfoBack and guiInfoBackOverlay. SplashGui does the same with 1280f and 800f. The numbers agree with the reference size only by convention, so changing originalWidth or originalHeight would silently break the backgrounds.

The fix I want is for each of those rects to use originalWidth and originalHeight directly. I plan to make those reference dimensions floats, which makes the (float) casts in the scale computation redundant, so I can drop them. That step is the one to be careful with. If either field stays an int anywhere, Screen.width/originalWidth turns into integer division, and 1920x1080 would give a scale of 1 on both axes instead of 1.5 and 1.35. Before dropping the casts I need to check the declarations in both GuiScript and SplashGui, and any inspector-serialized values. An alternative is to keep the fields as ints and keep the casts. Float fields are more natural, though, since they feed Rect and Vector3 components directly.

A related hard-coding sits in InGameGUI. The Next button is hidden unless gameLevel < 10, which assumes ten levels. Comparing against GlobalVar.globalVar.numberOfLevels keeps the rule the same: Next appears only on a pass and below the last level, so it never loads a level that doesn't exist. I need to confirm that numberOfLevels is set to the real level count before this screen is reached. The list of specific level numbers inside that branch also still needs a look.

For testing, I want to pin down the scale values at a non-reference resolution, for example that 1920x1080 yields 1.5 and 1.35 and not truncated integers. I also want each background rect to span exactly originalWidth by originalHeight, so it fills the screen after the matrix is applied. On the level side, Next should show on a passed level below numberOfLevels and stay hidden on the last level or after a failure.